Indicators are moving from the IxneDor price-series enum to SolnoTix.Algo's own, but some of them and their users refer to prices by other names, such as Typical, Median, Hl2, PriceClose or Weighted. Those names should work and mean the same underlying price.

The price enum in SolnoTix.Algo defines the bar and derived prices, including Close, High, Low, MedianPrice, TypicalPrice and WeightedClose, each with a Description. The indicators now switching from IxneDor.Algo.DataSeriesType to SolnoTix.Algo.DataSeriesType use short forms, for example Typical in the minor-trend indicator. I take this enum to be the one they reference, so those calls need matching names. I could rewrite each caller to the canonical name. Instead I add aliases set equal to the existing members. The numeric values stay unchanged, existing callers keep compiling, and ported code works as written.

Aliases share values with the originals, so ToString and Enum.GetName may return either name. Enum.GetValues also yields duplicate values. Anything that lists or saves these names, such as settings or a picker, still needs a look. A test should check that each alias equals its original, for example that Hl2 and ADFMedian equal MedianPrice and Typical equals TypicalPrice. It should also check that parsing an alias name gives that value.